The finite-predicate candidate filter has the Fnr bounds 3001 and 3013 written inline as magic numbers, where they are meant to exclude rare adjective analyses. Readers cannot tell what the range means, and it could drift from other uses of the same range. The filter should refer to a shared, named definition of that range while excluding exactly the same analyses as now.

In PopulateFinitePredicatesForClause, candidates for the finite predicate are the clause's word nodes that have a finite-verb analysis. A node is dropped if it has any adverb-like analysis, any analysis with Fnr from 3001 to 3013 inclusive, a known pronoun-person text, or a non-predicate possessive pronoun text. The literal range probably marks rare adjective readings, but nothing at this spot says so. I plan to replace the literals with FnrRanges.AdjectiveRareMin and FnrRanges.AdjectiveRareMax. I name the range instead of adding a helper predicate like IsAdverbLike, because the check is a plain bounds test and a shared constant makes it easy to find elsewhere.

The constants must equal 3001 and 3013 exactly, and both comparisons stay inclusive (>= and <=), so behavior does not change. I still need to confirm that FnrRanges exists with those members and values, or add them, and I should check whether other places hard-code the same range. A test should show that a finite verb whose analyses include Fnr 3001 or 3013 is excluded, and that 3000 and 3014 are not excluded by this check.